The side-deck flags on `card_Value` have cryptic names: two to four letters such as B1, R4, BR2, SP15, SM26, SS, SD, ST and SSPT3. Anyone reading the side-deck scripts, or ticking flags on a card in the inspector, has to guess what each one means. I want these flags to have descriptive names that say what kind of card each one marks. Every script that reads them should keep working with exactly the same behaviour. A blue 3 must still add the blue 3 prefab, and the special cards must still add the same prefabs as today.

Today `CardDetection` sets `check` to true and then runs a long series of independent `if` statements against `go5`'s `card_Value`. Each true flag appends its matching prefab to `sideCardsBalanced`. B1–B7 map to `value1plus`–`value7plus`, R1–R7 to the `minus` values, and BR1–BR7 to `plusMinus1`–`plusMinus7`. The specials map the same way: SP15/SP26 and SM15/SM26 to the special plus and minus prefabs, SS to `specialSubtract`, SD to `specialDouble`, ST to `specialTie`, and SSPT1–SSPT7 to `specialTiePlusMinus1`–`7`. None of the branches are chained, so a card with several flags set adds several prefabs. The comment above says a prefab can be added again by a later card. The opponent's version in `opponentSideDeck` is different: it uses an `else if` chain where the first true flag wins. The rename must not blur that difference, and must not touch the structure of either method.

The need is readability, not a defect in the logic. The abbreviations mean nothing to someone new to the code, and the same flag names are repeated across several scripts. A descriptive name on the field itself fixes every reader at once.

I could add comments beside each check, or add readable properties that forward to the old fields. Comments would have to be repeated in every script and would not help in the inspector. Forwarding properties would leave two names for each flag, and callers would drift between them. Renaming the fields on `card_Value` and moving every reference is cleaner. That has to happen across the whole project at once, or it stops compiling. At least this method and `opponentSideDeck`'s detection chain read these flags. Anything else that does still needs a search.

The main risk is serialized data. These are probably public fields whose values are set on prefabs and in scenes, and Unity stores them by field name. If I rename a field without migrating it, every card could load with all flags false, and the side decks would silently come up empty. I still need to check how the project stores these flags and decide whether to keep the old serialized names attached or to re-save the assets.

The mapping itself must stay exactly as it is, flag by flag. I will be careful with the special cards, whose new names do not obviously echo their prefab names: SS still adds `specialSubtract`, ST still adds `specialTie`, and the SSPT set still adds the `specialTiePlusMinus` prefabs. Other things stay as they are. The `print` messages in the opponent deck still say "added B1" and so on, and I will leave that text alone so logs read the same. The opponent's `AIPlayCard` and the rest of `opponentSideDeck`'s fields do not depend on these names.

A test using the `Play` helper should pin down the flag-to-prefab mapping. For a sample of flags from each group, setting one flag on the detected card should add exactly the expected prefab to `sideCardsBalanced`. One test should set two flags and check that this list gains two entries, while the opponent's list gains only the earlier one. A further check should load a real card prefab and confirm its flags still read true after the rename, which catches any serialization loss.